The rebel base tests stop short of the launch building. Nothing checks that picking heroes in the squad select, confirming their starting perks and launching actually leaves the base for mission selection with the chosen squad. The launch flow is the way out of the base, so a regression there would go unnoticed. A test of that whole path is wanted, along with whatever the hosted scenes need for it to run.

Today the Building helper leads from the canteen out into the base and into a named building, always waiting a fixed 60 frames. That is enough for the simpler buildings. Launch probably needs longer before the squad select has pooled its hero cells, so I'll give Building an optional frame count that defaults to 60. Existing callers keep their behaviour, and the new test can ask for 400. The test walks each SquadUnitSelectorCell that has an ActiveUnit: it highlights the cell, lets a few frames pass, selects it, then waits. Next it presses the HeroPerkSelectPanel's ContinueButton and runs 600 frames. It asserts four things: the active scene is MissionSelection, game.InRebelBase is false, the squad's available units are hero_wolf, hero_bear and hero_fox in that order, and the difficulty id is "normal".

The harness needs more before any of this can pass. Pooled cells are built after their groups wake, so a group that is already active must be told about each new button. SquadUnitSelectedArea needs its three slotPositions transforms. The selector's button group needs to allow three simultaneous selections and stop taking new ones at the max. Without those settings the selection would be unbounded or the slot placement would fail. Rather than hardcode each case, I'll express them as per-field tables in the scene layout.